The PVP tests only cover the path where we invite 小霞 from the friend list. Two everyday cases have no coverage. In the first, we cancel an invitation before she answers; once the waiting window closes, no duel should start. In the second, she invites us: her invitation arrives with a heartbeat, the duel tip on the city HUD should shake, and opening the invitation list and accepting should take us into a private PVP window with her. Both flows depend on heartbeat timing and can quietly break, so they need end-to-end tests.

Today InviteFriend enters the city, opens the fold menu and the social button, and waits for the friend list. It then clicks the duel button on 小霞's row. It pays no attention to where the heartbeat is, and heartbeats come every 10 seconds. Her own invitation and her reply to ours both arrive on heartbeats, so a test that starts inviting at an arbitrary moment cannot tell which heartbeat will carry what. That is fine for the current happy path. It is not fine for a test that must show something did *not* happen after a cancel.

So I want InviteFriend to wait until KKInteractionDataMgr.SharedInstance().HaveNewInvite() returns 1 before it invites. Once it does, one heartbeat has passed and has already delivered her invitation, and her answer to ours is due on the next one. Adding a fixed sleep is the other obvious option, but it would only guess at the phase. Waiting on the data manager ties the helper to the event that actually matters. Every caller of InviteFriend gets this alignment, and I think it only makes them more deterministic. I still need to check that the existing callers don't rely on reaching the friend list sooner.

The cancel test reuses InviteFriend and waits for m_twoBtnLeftGo in the waiting window. It clicks that button and waits for the waiting window root to disappear. It then steps 11 seconds, a bit more than one heartbeat period, so the heartbeat that would have carried her acceptance has definitely run. It asserts that the private PVP window has not appeared. Stepping only 10 seconds would leave the result at the mercy of rounding at the boundary.

The invitation test enters the city and waits for the TweenRotation on m_leftRotation under the HUD's m_friendFight node to become enabled; that is the shake. It clicks checkBtn and asserts that the tween stops. In the invitation row it checks three things: the name label reads 小霞, the description reads "邀请你切磋（60秒）", and btnGroupGo/State_0 is active, which means the accept/decline buttons are showing. It then clicks acceptBtn and waits for m_opponentNameLabel in the private window. It asserts the opponent is 小霞 and that the FriendFightWindow has closed. I'm pinning these details down because they are exactly the parts that drift silently: the stop-shaking-on-open behaviour, the countdown text, and closing the list after accepting.

For any of this to work, the test host has to know about the tip node. In the scene table I'll register CityUIRoot/ChildRoot/CityMainUIController/m_friendFight with the KKFriendFightTips component. That gives the tweens and checkBtn real behaviour instead of being inert objects. I'll also add path constants for the tip root and the invitation item. The item sits under FriendFightWindow(Clone)/friendFightGrid/FriendFightItem(Clone).

What still needs a look: whether the simulated server side actually sends her invitation on the first heartbeat and honours a cancel before replying. If it doesn't, that has to change along with these tests. Both tests also depend on the 60-second invitation lifetime not running out during the waits, which looks comfortable given the 10-second heartbeat.